The highway test scene creates a "Billboard" object with an H_MovableObject, but nothing keeps a reference to it. Tests that need to check how the billboard moves or recycles cannot reach it. The scene builder should expose the billboard directly, the same way it already exposes the road, roadside and bonus boxes.

HighwayScene.build() creates the billboard with child("Billboard", null, new Vector3(8, 0, 90)) at that position and adds an H_MovableObject to it. It then throws the component away. The road, roadside and boxes are all stored in public static fields so tests can use them, but the billboard is not. A test could find it by name, but that depends on a string and breaks if the object is renamed. Keeping a typed static field matches the pattern already used for the other scene objects.

So I'll add a public static H_MovableObject billboard and assign it from the AddComponent call. The object's name, position and component stay the same. build() probably runs once per test, so the field is overwritten each time and a stale object does not linger. Tests can then assert the billboard's motion relative to the car, for example that it moves and resets along with the road. Which tests use it still needs a look.